The transfer actors still build against the legacy Microsoft.WindowsAzure.Storage blob and data-movement libraries. The client should move to the newer Microsoft.Azure.Storage packages so it can run on a maintained SDK. Uploads and downloads must work as they do today: progress reporting is unchanged, and overwriting an existing destination is still approved automatically, with no prompt.

This actor pulls in CloudBlob types and the DataMovement API from the Microsoft.WindowsAzure.Storage namespaces. It builds a SingleTransferContext from a checkpoint, and its ProgressHandler turns BytesTransferred into a percentage of the total file size, which it sends to the AccountManager. In the download path it sets ShouldOverwriteCallback to a synchronous delegate that always returns true. A comment says that assignment happens only after DownloadAsync has completed, so it has no effect on that transfer. The package moves to Microsoft.Azure.Storage. Most of the move is renaming the usings and the fully qualified TransferStatus in the Progress<T>. The overwrite hook is the one real API change: I'm replacing ShouldOverwriteCallback with ShouldOverwriteCallbackAsync, which takes a Task-returning function, so I'll pass Task.FromResult(true).

In the other actor the old code added the delegate with +=. There I'll use plain assignment, because that actor attaches only this one callback, so the result is the same. I'm keeping the download-side assignment where it is, after the download, to stay a pure migration rather than also fixing the ordering the comment describes. That ordering still needs a look later. Task must resolve, which probably means System.Threading.Tasks is already imported, and I should confirm that. I also need to update the project's package references and search for any other Microsoft.WindowsAzure.Storage usings. A test should check that an upload onto an existing blob overwrites it without prompting, and that progress percentages still reach the AccountManager.